Several small helper methods in the CommonLog class declare a local set to null, assign it once on the next line, and then return it. This pattern appears in the status-message helpers and in the Base64 encoding helper. It adds noise and makes trivial methods look more complicated than they are. Each should return its value directly. Outputs and signatures must stay exactly the same.

DaNhanDuocMSG, DaXuLyMSG and ChuaCoPhanHoi each set a local gContent to null and then assign it a fixed Vietnamese status string. LoiSaiFunction concatenates "Không có function này:" with MessageFunction. EncodeByte stores Convert.ToBase64String(bt) in enc. Every one of them then returns that local. The null initialisation is always overwritten straight away, so the locals do nothing. I'll return the expression directly in each method.

The exact string literals have to stay as they are, including the diacritics and the colon with no space after it in LoiSaiFunction. Callers may compare or display this text. The reference parameters are already unused, and I'm leaving the signatures alone so callers don't break. Removing the parameter, or turning these into constants, would be a wider API change than this cleanup calls for. EncodeByte still throws when bt is null, because Convert.ToBase64String does that either way. A small test should check that each method returns its exact string, and that EncodeByte round-trips through GetBase64.